The email tests repeat the same long setup. Each one that opens Email Settings and presses Send Test Message spells out every step: a fresh app folder, dismissing message boxes, clearing the dialog record, opening the menu item, and filling in the form fields. The alert test also loads the Candles scanner by hand. The scanner tests in other classes repeat that same symbol-list and scanner-loading code. Each test should state only what makes it different, such as the from and to addresses or the scanner and its symbols, so the tests are easier to read and to change.

Today each email test that sends a test message sets gAPF from NewAppFolder inside its OnUI block, calls DismissMessageBoxes, clears DialogsSeen, and clicks EmailSettingsToolStripMenuItem on RampForm1. It then takes Forms.frmEmailSetup, fills txtSendFrom, txtSendTo and txtMailServerName (always "localhost"), and clicks cmdSendTestMessage. The tests differ only in the from address, the recipient and the user name. The success test uses "alerts@ramp.example" and the missing-from test uses an empty string. I will pull this sequence into a private function in the test class. It takes the from and to addresses and returns the form, because the callers still assert on DialogsSeen, check MailTo, and close the form themselves.

One difference needs care. The success test sets txtMailServerUserName to "me" and the missing-from test does not. If I give the helper one fixed set of field values, the missing-from test will now get "me" as the user name too. I think that is acceptable, because that test checks for the "No 'from' email address assigned" message and for no mail reaching the recipient. An empty from field should still be caught whatever the user name is. I still need to look at the order of the checks in frmEmailSetup's send-test handler to confirm the from check still produces that exact message when a user name is filled in. The alternative is a third parameter just for the user name, which I'd rather avoid unless the check order requires it.

The scanner setup is a wider pattern. The alert test, the chart tests, and the Elliott, Darvas, Aroon, FoxWave, Murrey, Fibonacci and BobCharts tests all clear RampForm1.lstSymbols, add one or more symbols, set gScannerName, and call LoadScannerForm. That belongs in the shared UI-thread module, next to the other helpers such as NewAppFolder and UseTextFolder, not in the email class. I'll write it as a sub that takes the scanner name first and then the symbols as a ParamArray, so callers with one symbol and callers with several read the same way. Using AddRange on the array covers both the old single Add calls and the old AddRange calls. I'll also add a small IsOpen helper to that module, which checks Application.OpenForms by name.

One chart test sets chkShowWebBrowser between filling the symbol list and loading the scanner. With the shared sub, the checkbox is set before the list is filled, not after. Since the checkbox and the symbol list are separate controls, the order between them should not matter. What matters is that the checkbox is set before LoadScannerForm, and that stays true. The Elliott helper runs outside an OnUI lambda, but it already uses Forms, so calling the new sub from there is no different.

No production code changes here. The tests have to pin down the same outcomes as before: the test message arrives exactly once and "Test Message Sent" appears; an empty from address gives the missing-from message and sends nothing; and each scanner still finds the expected symbols. If any of them behaves differently after the refactor, most likely the missing-from test because of the user name, that tells me the helper's fixed values changed what the test exercises.